The menu background scrolls at a speed tied to the physics timestep instead of real time. This makes it feel inconsistent whenever the frame rate differs from the fixed step. Background pieces with a random horizontal offset are also scattered over a wider band than their configured width. Menu scrolling should track wall-clock time, and offsets should stay inside the configured range.

In the menu branch of BGManager's update, `factor` is computed from Time.fixedDeltaTime times 90 times 2. That is a constant amount per rendered frame, so the scroll speed actually rises and falls with the frame rate. Switching to Time.deltaTime makes the rate 180 units per second no matter how often the frame runs. The gameplay branch already derives distance from how far the target moved, so it stays as it is.

The random placement has a separate bug. It adds randomMinX plus NextDouble times (randomMinX + randomWidth), so the spread wrongly includes randomMinX. The result falls in [randomMinX, 2·randomMinX + randomWidth) instead of [randomMinX, randomMinX + randomWidth). Multiplying by randomWidth alone fixes this, and the branch where randomWidth is 0 already adds exactly randomMinX. A test should check that offsets never go past randomMinX + randomWidth, including when randomMinX is negative. It should also check that menu scroll distance per second is the same at different frame rates.